When Shigeru is placed at playerface 3, he often ends up too high instead of just above the rising water floor. He should stand exactly 1 unit above the water floor (Agu_Floor), whatever height the saved player position holds, so the water neither covers nor strands him.

Right now, when playerface is 3 and Agu_Floor exists, the position is first taken from GameMaster.instance.players[playerface]. Then the y value is increased by 1.0f plus the floor's y. That means the saved height gets stacked on top of the floor height. If the saved y is already near the water level, for example from an earlier save while standing on the floor, Shigeru is lifted to about twice the floor height. Even the comment admits it adds "plus the saved height". What I want is an absolute height tied to the floor, so I assign the y value rather than add to it. x and z still come from the saved position.

I also considered setting the saved position itself to the right height. But the floor rises, so it is simpler to tie y to Agu_Floor at the moment of placement. A test should place Shigeru with a saved y that is not zero and check that y ends up at floor y + 1. It should also check that nothing changes when Agu_Floor is null or playerface is not 3.